The check-records list test only proves the list can show records that were planted straight into the fake server. Nobody checks that a real check run ends in a record that shows up in the list. Nobody checks that the end-of-run prompt "所有检查已经完成，是否查看检查记录?" actually leads there.

I want the test to drive real runs from start to finish and accept the prompt. It should then confirm three things: the runs are listed newest first, the date-range pickers filter them, and opening a row shows the check type that was actually run.

Today the test builds the app with a setup that calls Record twice. One record is three days old with Stereo. The other is from today with Stereo and Color. The test then opens the records screen directly. It asserts a single row while both pickers sit at today. It moves the start picker back five days and expects two rows. It opens row 0 and expects 立体视检查 and 色觉检查. Finally it moves the end picker to yesterday and expects one row. None of this touches how a record comes into being, or the path from the end of a check to the records screen. That path is the part users actually walk.

So I'll build the app with the check-run setup instead and start a run. I'll answer its simultaneous-vision step by clicking Toggles/TwoToggle and then SureButton. After that I'll assert that the tip panel's ContentText shows the completion prompt. This sequence repeats, so it belongs in a small helper, with the tip and Sure paths as constants. Clicking Sure on the prompt should bring up the list. Loading it is asynchronous, so I'll poll until exactly one row appears rather than sleep a fixed time.

For the second run I go back through checkBt. One detail matters here. StartCheckBtn's cooldown coroutine stops when the check tab is hidden, so the button never becomes clickable again. Waiting would hang, which is why I invoke its onClick directly. I can't wait days between runs either. Before accepting the second prompt, I'll push the first server record's Createtime back by 3 × 86400 seconds. That makes the list, still at today's range, show one row dated today. Widening the start date then gives two rows in the order "1 Date(0)", "2 Date(3)". I compare the first 13 characters of each row so trailing text doesn't matter. The older run is now Row(1), and its only check item should read worth4点检查. Narrowing the end date to yesterday leaves just the older run, renumbered as 1.

Opening the records screen from the prompt, not from the menu, has a side effect. The record view and the record-info view stay open at teardown, and their logic keeps listening after the test ends. Dispose therefore has to dispatch PANEL_CHECK_RECORD_INFO_VIEW_CLOSE and PANEL_CHECK_RECORD_VIEW_CLOSE before the other close commands.

Together, the test should pin down four things. The prompt text appears at the end of a run. Accepting it lands on a list containing the new run. Order is newest first and numbering restarts under each filter. The row detail reflects the check type that was actually run.